The InternetDuiYi page doesn't compile. It imports BelsaVo.Xna.Wn.Res, which it doesn't need, and in its Game_ModeChanged handler the parameter type GameState is either ambiguous or fails to resolve. The page should build cleanly again without changing how it behaves.

At the top of this file there is a using for BelsaVo.Xna.Wn.Res, and nothing here appears to depend on it. The empty handler Game_ModeChanged takes a bare GameState. Across the project, the game state enum is being reworked, with values like Inactive and Edit_Mark_TR and a separate GameMainState in BelsaVo.Wq, and other files are dropping stale usings of their own. Here the unqualified GameState probably resolves to the wrong type or to none at all. That could come from a name clash with something pulled in by BelsaVo.Wq.Wd or the AStatus alias, or from the removed Res namespace. I'll confirm which once it builds.

I'll delete the unused using and write the parameter type as BelsaVo.Wq.GameState. Adding a new using BelsaVo.Wq would risk bringing other names into scope. The handler body stays empty, so behaviour doesn't change. What remains is to check that whatever subscribes Game_ModeChanged passes the same GameState type. A compile is the real test here; there is no logic to exercise.